The skill tables now come in as newly generated data-model classes under Com.Cyvenex.H1.DbModel, which expose PascalCase properties such as HeroId. The UI hero-skill wrapper still reads the old lowercase members and must compile against the new model. Skill and hero data must keep reaching the UI unchanged.

Right now the UIHeroSkill constructor takes a DictHeroSkill and copies template.id, template.heroId, template.description, template.type and template.icon. The new DictHeroSkill in Com.Cyvenex.H1.DbModel exposes a HeroId property, not a lowercase heroId. Names like DictHeroSkill, DictHeroSkillBuff, DictHeroSkillBuffFactor and DictHeroSkillLevel can probably resolve through more than one of the imported namespaces. I am adding using-aliases for those four so the DbModel versions win. That keeps the edit small and avoids fully qualifying every use in the file. Then I read HeroId.

The other members the constructor uses (id, description, type, icon) are not among the properties I have checked on the new class. That still needs a look, and so do the buff, factor and level types. SimpleHeroInfo gets the same kind of fix through aliases for DictCopyEnemy and DictHero. A test should build a UIHeroSkill from a DictHeroSkill and confirm heroId comes from HeroId.